The scrolling stripe pattern on the loading screen keeps increasing its sprite offset every frame without bound. It should wrap within one tile, so the animation loops and the value never drifts or overflows. Separately, closing the pre-close screen with "No" should leave the game fully unpaused.

Right now UIScrollTiling.Update increments XOffset forever and writes it straight into the atlas sprite's x. The pattern repeats every sprite width, so any offset past the width is the same picture. I'll wrap it with modulo against GetAtlasSprite().width so it stays between 0 and width-1. Clamping or resetting on some fixed limit would cause a visible jump, and modulo matches the tile exactly. One edge case is a width of 0, where the modulo throws. The test fixture's "stripes" entry in the Menus builder has no width set, so I'll give it width 8. Otherwise the menu test would crash in Update instead of testing anything.

In MenuJobs, after the 60 frames, the test should find LoadingStripes, read its atlas sprite and assert x is in range 0 to width-1. Sixty frames is more than 8, so the offset must have wrapped at least once. In MenuJobs2, checking only Time.timeScale after "BackscreenNo" is not enough. I'll also assert PropertyManager.Instance.IsPaused is false. Whatever clears that flag when the pre-close screen is dismissed probably still needs a look.